Checking whether an ADK's configurations or HID configurations contain a given key, or a given option/sub-option pair, fails quietly when a stored configuration has a missing name. This covers a container with no device option name or no Misania button name, or a sub-option with no name. The containment methods currently crash in that case and then swallow the exception, so they report "not found" with no trace in the logs. A null name should simply not match. Any unexpected failure should be logged with the ADK id and the key being searched for, so problems can be diagnosed.

The key-containment methods walk the `Configurations` and `HIDConfigurations` collections. For each container they compare the caller's key against `container.DeviceOptionName` or `container.MisaniaButtonName`. When a sub-key is given, they also compare it against the `SubOptionName` of entries in `StateSubOptions` and `ValueSubOptions`. Every comparison calls `Equals` on the stored value, for example `container.DeviceOptionName.Equals(key)`. If any stored name is null, that call throws a NullReferenceException. The surrounding `catch (Exception)` is empty, so the whole search ends and falls through to "return false". The result is that one badly formed container hides every container after it, and nothing is logged.

The option/sub-option methods further down have the same shape. They use `Configurations.Any(c => c.MisaniaButtonName.Equals(subOptionName))` and `c.DeviceOptionName.Equals(optionName) && c.GetSubConfigurations().Any(so => so.SubOptionName.Equals(subOptionName))`. A null name on a container or sub-configuration makes these `Any` calls throw too.

The least invasive fix is to flip each comparison so the method is called on the argument we control. That gives `key.Equals(container.DeviceOptionName)`, `subKey.Equals(x.SubOptionName)`, `optionName.Equals(c.DeviceOptionName)` and so on. `string.Equals(null)` returns false, so a container with a null name is skipped and the loop continues. I considered `string.Equals(a, b)` or `==`, which handle nulls on both sides. Flipping keeps the same ordinal, case-sensitive semantics with the smallest textual change, and it matches the style already in use. The flip only helps if the argument itself is non-null. In the sub-key branches `!string.IsNullOrEmpty(subKey)` is checked first, and `&&` short-circuits, so `subKey` is safe there. For `key`, `optionName` and `subOptionName`, I should check whether callers or earlier guards in these methods rule out null. If they do not, a null argument still throws. In the key methods the catch will at least log that. In the option/sub-option methods I don't see a catch in what I'm changing, so that path still needs a look.

I'm leaving the empty `subType` behavior as it is. An empty type searches both state and value sub-options, and any other text matches neither. The existing comment already documents this.

The empty catch blocks in the two key-containment methods also need attention. I'll name the exception and log it through `LogWriter.Error`. One message gives the ADK id (`AdkId`) and the key, worded to distinguish the plain configurations from the HID configurations. A second message carries `LogWriter.GetExceptionString(e)`. The method still returns false afterward, because callers treat a failed lookup as not found and I don't want to change that contract. The difference is that the failure becomes visible.

Tests should build an ADK whose configuration list has a container with a null `DeviceOptionName` or `MisaniaButtonName`, followed by a container that does match. The lookup should return true for the later container. A second case should put a null `SubOptionName` among the state or value sub-options, ahead of a matching one. The option/sub-option methods need the same null-name cases, including the `DefaultBPButtonConfigName` branch, where the sub-option name is compared with button names. It would also be worth pinning down that a forced exception in the key methods produces an error log entry and a false result.